The "random in by segment" and "random out by segment" buttons do not randomize anything. Every wipe they add gets the same trigger delay (0) and the same duration (1 s), so the result looks like a plain uniform wipe. Delays should vary within [0, 1) s and durations within [1, 2) s, so the shapes appear or disappear at staggered, uneven times. Also, when nothing is selected, the user gets the "请选择对象" prompt and then a "完成" message, which is misleading. "完成" should appear only after effects have actually been added.

`WipeShape(bool exit)` sets its bounds to `delaytime1 = 0`, `delaytime2 = 0`, `duration1 = 1` and `duration2 = 1`. The existing comment says why nothing varies: `Random.Next(a, a)` returns `a`, so every delay comes out as 0 and every duration as 1. The random path, which converts milliseconds to seconds with `it * 1.0 / 1000`, is therefore dead in practice. The direction logic, Left for the wider shape and Up for the taller one, already works and stays as it is.

The smallest fix is to widen the ranges rather than rewrite the randomization. I'll set `delaytime2 = 1` and `duration2 = 2` and delete the stale comment. The guard that shows "请设置正确的时间参数" when a lower bound exceeds its upper bound still holds with these values. Because `Random.Next`'s upper bound is exclusive, and the values are probably drawn in milliseconds, results should fall in [0, 0.999] for delays and [1, 1.999] for durations. The exact scaling to milliseconds still needs a look before I write the test bounds.

The "完成" message is the second issue. The callbacks `RandomInBySegment` and `RandomOutBySegment` call `WipeShape` and then show "完成" unconditionally. That means that when `WipeShape` returns early after "请选择对象", the user still sees "完成". I'll move the message to the end of `WipeShape`, after the effects loop, and remove it from both callbacks. That way the early-return paths never reach it. This is simpler than making `WipeShape` return a status for the callers to check.

For tests, the no-selection cases for both buttons should now expect only "请选择对象". The segment test needs more than two shapes so it can assert that values actually vary. I'll use three: wide, tall, and a third wide one. The test checks that the shapes come out in order, every effect is a wipe with the right exit flag, and directions are Left, Up, Left. It checks that each duration is in range 1 to 1.999 and each delay in range 0 to 0.999. It also checks that there is more than one distinct duration and more than one distinct delay. With millisecond granularity, three identical draws are very unlikely, so the distinctness check is an acceptable way to prove the randomness is real.